The leave-management services each reach the database through their own differently named members: one calls the context `_context`, another uses terse names such as `la` and `lb` for the context and the holiday service. None of them depends on a shared, explicit view of the leave-management database. This makes the services hard to read side by side and hard to test against anything but the real database. I want every service to use the same abstraction of the database under one consistent name, with no change in what any query returns.

This service builds its queries from `_context`. It loads time-off actions with their time-off, type and status translations, and inner-joins them to `UsersViews` and then `PersonsViews`. One query narrows by time-off id and unit id. The other loads every action that survives the joins, then drops any whose time-off has a substitution row, using a synchronous `FirstOrDefault` per action. The sibling service does the same kind of work through `la`, and through `lb` for holidays. The names differ, and the type behind them is probably the concrete generated context, so a test cannot easily hand a service something else.

I am moving both services onto the shared database interface and giving the member the same name everywhere, `_dbContext`. It exposes a set for each table and view these queries touch, including `LeaveManagementSubstitutions`, `UsersViews` and `PersonsViews`. The holiday dependency becomes `_configHolidayService`. I could keep the `_context` name here and only change its type, but then the services would still disagree on naming, which is half of what I am fixing. In this file the work is a rename of every use. The field declaration, the constructor parameter and the dependency-injection registration probably need to follow, and I still need to check them. Any leftover reference to the old name will fail to compile, so nothing is missed silently.

The behaviour must not move. The inner joins still drop actions whose user has no `UsersViews` row or whose user has no `PersonsViews` row. The per-action synchronous lookup and the "any substitution row excludes it" rule are untouched here and are a separate piece of work. A test against a throwaway provider should pin these points: only actions matching both the id and the unit come back, actions with a missing user or person are excluded, and a time-off with any substitution row is left out of the full list.